The material-type dictionary code refers to parameter and material-slot identifiers that do not line up with the current Parameters and MaterialType enumerations. The RMQ and RBI dictionaries must each bind to their own dictionary material-type parameter. The built-in default material style must fill the wall, floor, slab and circumference slots, and take each material from the element itself instead of a fixed standard material. This matters because the dictionary must resolve to the right parameter for each module. It also matters because the default style should reflect what the modelled elements actually carry.

The dictionary constructor picks its parameter by name. If the name equals "DACH_DICTIONARY_RMQ_MATERIAL_STYLE" it uses Parameters.RMQMaterialStyle, and otherwise Parameters.MaterialStyle. The second constructor always takes the MaterialStyle branch. When the default style object is built, it names it after msDefaultItemName. It then sets four slots, kRMQMaterialArea and kRMQMaterialUnit1 through kRMQMaterialUnit3, all to MaterialSource.kStandard. These names do not match the members the enumerations now define. Code elsewhere in the same namespaces is being moved to the current members too, such as SurfaceType.kSurfaceAreaAutomatic and the kRbiSchedule parameters. So this file has to follow the same vocabulary.

I keep the name check as it is and only swap the targets. The RMQ dictionary maps to kParRmqDictionaryMaterialType, and every other case, including the second constructor, maps to kParRbiDictionaryMaterialType. I could fold both constructors into one shared helper, but that would change structure for no gain. The default style's slots become kWall, kFloor, kSlab and kCircumference. Their source becomes kByElement, not kStandard. That is a real change in behaviour: a fresh default style now inherits materials from the element instead of forcing the standard one. The comment above those assignments still says the slots get the standard source. It probably needs rewording so it does not mislead.

Anything that reads these parameter IDs or indexes the style by the old slot names needs a look, including serialisation of saved styles. Any stored data keyed by the old slot values may also need a look. Tests should check three things. A dictionary named "DACH_DICTIONARY_RMQ_MATERIAL_STYLE" must get the RMQ parameter. Any other name, and the other constructor, must get the RBI parameter. The default style must report kByElement for each of the four slots and keep msDefaultItemName as its name.